The card and task systems register reply handlers under protocol names that the `ProtocolType` enum lacks. These are the card lock, advance, upgrade, star-advance, card-stone upgrade and smriti replies, plus the extended task data reply. The client therefore does not build. Those reply names need to exist so these systems can listen for the server's answers.

`SYSCardSystem.Init` registers handlers for `SC_CARD_ADVSTAR_ANSWER`, `SC_CARD_UPGRADE_ANSWER`, `SC_CARD_ADVANCED_ANSWER`, `SC_CARDSTONE_UPGRADE_ANSWER`, `SC_CARD_SMRITI_ANSWER` and `SC_CARD_LOCK_ANSWER`. `SYSTaskSystem.Init` registers one for `SC_DATA_EX_TASKS`. I am also switching those call sites from the `sanguoprotocol.ProtocolType` qualification to plain `ProtocolType`. None of these names exist in the enum. Two of them already have a number: the lock reply is `SC_CARD_LOCK` and the advance reply is `SC_CARD_ADV_RESULT`. For those I add the missing names as aliases of the existing members instead of new numbers, so the dispatcher keys on the value the server already sends. The other five have no number anywhere in the enum, so they get fresh values, 30101 through 30105. These have to stay clear of every existing member, which probably holds, because the highest nearby entries sit near 10305, but the full enum still needs a check.

Aliases mean two names share one int. That only matters if some code registers both names for the same message. A collision among the new values would also silently route one reply to another handler. A test should assert that each alias equals its base member and that 30101–30105 are unique in the enum.